Several local variables in the file-writing and element-building code have names that don't match what they hold. Examples are a counter called "exemplar" that actually counts analog objects, and address pointers named after the wrong arrays. This misleads anyone reading or maintaining the serialization. The names should describe the real contents, and behaviour must not change.

In this method, `exemplar_count` is taken as `spm_objects_common.Count - 1`. It then sizes the ADAN, SPEC, kolAN, NOMSTM and KWEL temporary buffers, and the loop that follows runs from index 1 over those common objects. The objects being counted are analogs, not exemplars, so the name suggests the wrong collection. It is easy to confuse with the real exemplar data handled elsewhere. I'm renaming it to `analog_count` and updating every buffer allocation that multiplies by it. The arithmetic stays exactly the same: count minus one, times each item size.

This is part of a wider naming cleanup. The same kind of rename goes into the matrix-of-links code (`new_ms_id`, `stms_adr`, `stpms_adr`), the contour code (`NAMKON_adr`, `kontur_adr`, `grkonID`) and the smod code (`new_smod_id`). Since this is a pure rename, I don't need a new test. The existing serialization output should stay byte-identical, and a build plus a check that written files match the files written before the rename is enough. I also need to check that no leftover reference to the old name remains in this method.